In the agreements (acuerdos) screens, the list of saved agreements shows only the ids of the advisory firm and the consultant, not their names. When a saved agreement is opened again, it is unclear whether the advisory-firm finder shows the firm's name. The list should name both the firm and the consultant, and the reopened agreement should show the firm's name, so users can recognise records without looking up ids.

The agreements test in TeldaVanTests saves an "Acuerdo marco" and then checks the list rows only as Descripcion, IdEntidad and IdConsultor. That proves the ids are stored but says nothing about whether the screens name the firm and consultant. The related tests elsewhere move the same way. Sociedades, CNAE, unit conversions and postal codes all now assert on joined name columns. So the underlying need is probably that the select procedures join in the names. Here that means the agreements list select returning Entidad and Consultor, and the edit form's lookup resolving the firm's name.

I extend the existing assertion to also read r("Entidad") and r("Consultor") and expect "Asesoría Miño/Rosa Díaz". I keep the id parts so the stored values stay pinned. Then I select row 0, press uxToolStripButtonModificar, and check that uxfndAsesorias.TextoTextBox on the AcuerdosModiForm reads "Asesoría Miño". Checking the shown text of the finder, rather than its Valor, is what catches a missing join. If the select or column names differ, the stored procedures and grid bindings still need a look.